The public wrapper methods SetDeviceID, I2CConfig and setPort take parameters with cryptic names such as D_ID, R and Val. These names show up in IntelliSense and in the doc comments. Callers should see descriptive, conventional camelCase parameter names so the API reads clearly, and no behaviour should change.

Each of these wrappers opens an unsafe block and forwards its argument unchanged to the matching method on _nativeEngine. The only problem is the naming. D_ID, R and Val break .NET camelCase conventions and say little to a caller. I'm renaming them to deviceId, rate and value, and the forwarding calls pick up the new names. I'm leaving the method names alone, even though setPort is lower-case and the others are PascalCase. Renaming a method breaks binary and source compatibility for callers. Renaming a parameter breaks only callers that use named arguments, so the parameter cleanup carries much less risk. The same kind of placeholder-parameter cleanup is happening in other classes too.

The summary on setPort mentions the pointer parameter by name, so it has to say value now, or it goes stale. I should check whether any caller passes D_ID:, R: or Val: as named arguments, because those would stop compiling. No behavioural test is needed. A build, plus a check that the docs mention no old names, is enough.